Patient documents produced by the report services are written under the generic Documents special folder and not under the patient-document folder that the rest of the application uses. Generated reports should land in the proper patient-document location, in a per-patient subfolder.

Right now this service asks Registries.ReadSpecialFolderPath for ECyvelixSpecialFolder.Documents and then combines that path with the patient id, so "0" is used when patientId is the default. The folder that should hold patient files is ECyvelixSpecialFolder.DOCPATIENT, so I switch the lookup to that value. The other report service, which writes the blank template into folder "0", makes the same call and needs the same fix so the two stay consistent. Also, Juliew is probably a type and not a namespace, so the plain using directive for it has to become a using static, in every file that imports it.

The per-patient subfolder logic stays as it is, and so does the fallback when the path cannot be read. A test should check that the output directory resolves under the DOCPATIENT path plus the patient id, and plus "0" for the default id.